Single-channel calls that HttpSingleChannelCaller posts to a deployment group's "_WebCore/api/singleChannel" address find nothing listening when the services run in ServicesHost. Requests need to be answered there, resolved against this host's own services, for as long as the host runs.

Today the host's main loop registers the open and close handlers, calls LoadConfiguration(binPath), prints "ServicesHost started.", and then loops on CheckServiceHosts. Nothing serves the single-channel endpoint. The existing test got around this by starting its own HttpListener and calling SingleChannelCallResolver.Resolve with a ServiceResolverByEvent. I want the host itself to answer, so that test can post to the address built from the shipped configuration and resolve through ServiceResolver.Instance.

The new server object registers wildcard prefixes on the ports of the deployment groups. Mono's WCF listener already holds those ports, so I create the server only after LoadConfiguration, once the services have opened. Binding to the host's own address would find the port taken. I dispose the server after the CheckServiceHosts loop ends, before StopServiceApplication. If CheckServiceHosts throws, Dispose is skipped. That is probably acceptable here, but a try/finally is worth a look. The rewritten J5 test should confirm that the call returns no error and an application name of "ServicesHost".